When the module name map is loaded, the axis, techno-group and geo-group loops each read an element's Name attribute into a local variable called `text`. That name suggests free text or element content, not an object's name, so the loops are harder to read than they should be. I want the variable to say what it holds, the same way in all three loops. Behaviour must not change at all.

Each of the three loops reads an object number (`@AxisObjNo`, `@TechnoObjNo` or `@GeoObjNo`, defaulting to -1) and the `@Name` attribute (defaulting to an empty string). It then adds the name to `moduleNameMap` under a `McxObjectUID` built from the matching `MCObjectClass`. The value is always the object's name, yet the local is called `text`. A reader could take that for the element's inner text or some description. Renaming it to `name` in all three places makes the value match the attribute it comes from and keeps the loops alike. Each variable lives only inside its own `foreach` body, so the rename cannot clash with anything else in the method. The map keys, the defaults and the `Add` calls all stay exactly as they are.

The three near-identical loops also suggest pulling them into one helper that takes the element list, the object-number attribute and the object class. That would be a bigger change touching control flow. I'd rather keep this to a pure naming fix that is easy to review and plainly does not change behaviour. No other code needs to change for this. A test that loads a file with axes, techno groups and geo groups should still get the same names under the same class and object-number keys as before. Any existing test of this loading path probably already covers that and should pass unchanged.